Two test helpers in the WELRIVEX.Tests namespace, PriceList and Articles, are publicly visible. They exist only to seed and read the test price-list database. They should be reachable only from inside the test assembly, so they stop looking like part of a public surface.

PriceList writes the given SQL statements to pricelist-test.sql under TestRoot.Dir and runs them through sqlite3 against Basis_Export_ISC_Tool.mdb. Articles fills a DataTable from Artikel rows where projektid = 0 using Basedata.Current. Both are declared public static, so they show up as public API of the test assembly even though they are only fixture plumbing. I plan to narrow them to internal and keep their signatures and bodies as they are. That gives the visibility I want without moving code around. Making them private would break callers in other test classes, which probably exist.

Anything that calls these helpers from outside the assembly would break. I still need to check whether another project uses them through InternalsVisibleTo, and whether the enclosing class's own accessibility is consistent with the change. I don't need a new test. The test suite still building and passing with the same behaviour is enough.